When a group's "Create Event" opens the event date screen, it still loads and shows the All Events list before switching to the Recommended tab. Existing events briefly appear on what should be the create-event form. This is confusing, and it fetches data that nobody needs. The form should open without that list.

The constructor of SelectEventDateView calls SetDefaultData first. That method clears eventLists, sets tabSelected to "allEvents", makes listEvents visible, calls GetEventsList unconditionally, and then sets headers and the location text. Only afterwards does the constructor's create-event check switch to the Recommended tab. So when App.IsCreateEvent is true, the All Events fetch still runs, and the list of existing events can show up on the create form. I plan to guard only the GetEventsList call with !App.IsCreateEvent. The tab setup, headers and location text stay as they are, so the Recommended switch still layers on top as before. The other option is to restructure the constructor, but that risks disturbing the order SetDefaultData depends on. I also need to update the constructor comment so it notes the exception.

A UI test should create a group and a separate event whose name is unique. It should then open Create Event from the group, wait a few seconds so any late fetch has time to land, and check two things on the screen: the "Create Events" heading is there, and the unique event's name is absent. The rest of the create flow should still pass.